Upgrades bought in an earlier session do not always pick up their install countdown at launch. If the upgrade data finishes loading after the upgrade manager has started, those upgrades never finish. A second copy of the manager could also run the same countdown twice. After a game reset, a stopped countdown can block the upgrade from being timed again. Each started upgrade should have exactly one running timer.

Today Start walks exteriorUpgradePerCity and calls StartTimer for every interior upgrade whose isUpgradeStarted is set. It returns early when that array is null. So if the parse step that fills the array runs after Start, nothing resumes. Start also runs on every UpgradeManager in the scene, not just the singleton, so a stray copy could start a parallel timer. I will move the loop into its own ResumeTimers method. Start calls it only when instance == this, and the parse path calls it again through instance once the levels are updated.

Since the loop can now run twice, I will skip any upgrade whose key, cityID * 100 + itemSelected, is already in installTimers. That makes a second pass harmless. It also means a timer stopped from outside, such as by a game reset, must drop its key when its loop exits, or the skip would leave that upgrade untimed for good. A test should parse the data both before and after Start and check there is one timer per started upgrade. It should also check that a reset followed by a resume starts the timer fresh.